The UI-model tests do not yet cover the flow for creating a derived result from a chosen source. When a user picks a source result and a derived result type in the selection dialog and accepts, the new result should appear in the measurement with the chosen type, attached to that source. This path needs a test so regressions are caught.

Today the test class checks things like moving selected results as a block and deleting only on confirmation, but nothing exercises DerivedResultSelectionUiModel.CreateUiModelForCreatingDerivedResult end to end. I want a test that builds a ThdN meter measurement through the existing AddMeasurement helper and takes the first non-secondary result as the source. It then opens the selection for that source, picks a type and runs the accept command through IAcceptCancelUiModel, the same way the UI would. The selection is disposable, so the test wraps it in a using block.

The test should first pin that AvailableSources holds only the preselected source, since one was passed in, and that at least one derived type is offered. I choose the last available type instead of the first, so a default or first-item selection cannot pass by accident. After accepting, the test looks up DerivedResult in the ResultCollection. It then asserts that the result has the chosen ResultType and that source.GetDerivedResults(false) contains it. No production code should need to change.